Message classes across many namespaces (EvveTix, ApiMsg, AppMsg, VirtualServerMsg, databrowseMsg, SRMReportsMsg) derive from a base class reached through the XmlManagedMsg namespace. That base now sits in the global namespace, so these classes should derive from it there. Otherwise the message types no longer build against the shared base and stop working together.

Today CreateScriptParams, AppManageFolderParams and ProcessClientSetupMsg in EvveTix each name their base class as XmlManagedMsg.ProcessingInfoBase. The same pattern appears in many other message files. The base type is meant to live in the global namespace, so the old qualified name either no longer resolves or points at something that is no longer the shared base.

I'll write global::ProcessingInfoBase and not a bare ProcessingInfoBase. Some files, such as the SRMReportsMsg one, have a using XmlManagedMsg directive, and if any ProcessingInfoBase still exists there a bare name could be ambiguous or bind to the wrong type. The global:: alias rules that out whatever the surrounding usings are. The attributes stay as they are: XmlManagedMsg.ProtoContract, System.Serializable and the XmlRoot names keep the same serialized names. Every subclass has to move at the same time, so I still need to check for leftover references, casts or typeof uses of the old name elsewhere. A useful test would confirm each message type still converts to the shared base and round-trips through XML and protobuf unchanged.